Screens in BelmeRa call value.ConvertToBOID(company), value.ConvertToBOID2(company) and someText.Padding(n) as extension calls. The shared Extensions class has none of these, so those screens do not build. They should work as written and delegate to the existing helpers.

The static Extensions class currently offers Do, GetString for DateTime and a string-table accessor. It has no BOID conversion and no padding helper. Some screens call BOID conversion in the extension form, for example something.ConvertToBOID(company). The real logic already lives in DefaultValue.ConvertToBOID and ConvertToBOID2, which take the value and a CompanySC. I add thin extension methods on object that forward to those helpers rather than copy the logic, so both call styles end up in one implementation. The company parameter defaults to null, like the call form the screens use, and DefaultValue decides what a null company means. Whether it handles null needs a look.

Padding(n) is a string extension that returns the text followed by n spaces, so "".Padding(5) gives five spaces. A negative n would throw in the string constructor. That is probably acceptable because callers pass literal counts, but it is worth checking.

Tests should pin down three things. Padding appends exactly n spaces to the text. The extension calls give the same result as the DefaultValue calls with and without a company. Both call styles compile from the screens that use them.